Several report screens have behaviour that nothing checks, so a regression would go unnoticed. In the management report, the time button beside the end date should open on the end date and, once confirmed, leave that date alone while storing the chosen time. A 10 percent invoice discount should be listed as "10 %". The visitor and period charts should draw as area charts with the right totals. Amani should list a customer's consignments for the chosen products only. Profit and loss should handle a period starting on 1403/02/30. The "largest purchase" menu item in the product grid should name the correct supplier. I want each of these behaviours pinned down by a test.

All of these behaviours live in report forms: ManagementReport1, Amani, SoodoZianCalc with SoodoZianShow, and SZKalaGrid. Each is driven through buttons, dialogs and grids. The test class already drives forms this way. Ui.Run performs clicks, Ui.OnDialog intercepts modal dialogs, Ui.Shown collects messages, and helpers such as Trade, Factor, Product, Contact and Insert seed the database. So no production code needs to change. The work is to write one focused test per behaviour, using the same harness and seeding helpers as the neighbouring tests.

For the end-time button, the risk is a time dialog that opens on the start date, or that writes its date back to the wrong calendar. I set distinct start and end dates. In the OnDialog hook I record the date the dialog offers, set "18:30:00" and confirm. Then I assert four things: the offered date was the end date, the end calendar kept its date, its Tag holds the time, and the start calendar is untouched. OnDialog is reset in a finally block, so a failure cannot leak the hook into later tests.

For the percent discount, I reuse Part006KharidforooshTests.Data and NewInvoice to save a real sales invoice. I pick the third discount type in comboBox3, which is probably the percent option, and enter 10. In the management report's second tab with radioButton5, I expect one row whose takhfifTotal reads exactly "10 %". I also expect no message boxes, because an error dialog there would hide a formatting fault.

The chart test marks the sales lines as the admin's by setting visitors to '1-0'. It ticks the admin and the 1403/02/01 period, then picks the third entry in the chart-type dropdown, which should be area. For both chart1 and chart2 I check three things: there is a single series, its type is SeriesChartType.Area, and its one point is labelled "720". For chart2 I also check the title "کل فروش : 720". Checking the series count catches leftover series from earlier draws.

Amani has an edge case: the customer's consignment list opened from grid2 must use the same product filter as the balance shown beside it. So I seed consignments of a second product that is not chosen. The test expects two rows in grid4, all of the chosen product. It also expects the label tags to show quantity 5, value 500 and return 2, and label25 to start with "3", the quantity left.

SoodoZianCalc gets a start date of 1403/02/30. That day does not exist in the Gregorian February, so any code that handles the month and day as Gregorian would fail on it. The result is read from static fields on SoodoZianShow: opening stock 500, closing stock 400, sales 200 and profit 100. Because these are statics, each test must run its own calculation rather than rely on values left by an earlier one. For SZKalaGrid, I set the product's scale to 1 and add a larger purchase of 25 from a second supplier. The expected message must match byte for byte, including its doubled spaces, because that is the exact text the form shows today.